The water plane is supposed to follow the player horizontally in fixed steps so the water always surrounds them. With the default negative movefactor, the plane instead steps away from the player on every update and drifts off. The plane should always step toward the player on both x and z, whatever the sign of movefactor.

Right now each update zeroes the y part of distanceToPlayer. For x and z it checks whether the absolute distance exceeds movefactor. If so, it moves the transform by Mathf.Sign of that component times movefactor. The existing comment already admits the bug. With the default of -2, the threshold test passes every frame because any absolute value is greater than a negative number. Multiplying the sign by a negative factor also flips the direction, so the plane walks away from the player one step per frame.

I could flip the default to a positive value, but movefactor is probably set in the inspector on existing objects, so serialized values would stay negative. Taking Mathf.Abs(movefactor) in both the comparison and the step is more robust, since only the size matters. The y axis is untouched, and so are the rotation reset and the texture offset. If movefactor is zero, the step is zero and nothing moves, same as before. A test should place the player at least one step away on each axis, with movefactor negative and again positive. It should check that the plane moves by exactly the step size toward the player, and that it stays put when the player is within the step.